The player starts with the wrong cooldown and ammo, because they are read from whatever weapon was equipped before the default weapon is assigned. The ray weapon's ammo also drains at the wrong rate, since the countdown doesn't follow real frame time. Both should match the default weapon and actual elapsed time.

In setup, the controller sets curCooldown and currentAmmoCount from currentWeapon before it assigns currentWeapon = defaultWeapon. So the starting cooldown and ammo come from whatever currentWeapon held beforehand, which is probably a leftover or null reference, not from the default weapon. Moving the assignment first would also work. Reading defaultWeapon directly for those two fields makes the intent plain and keeps the ordering of the rest untouched. A test should equip some non-default weapon before the first frame and check that firing still starts from the default weapon's state.

In the per-frame code that drives the line renderer, rayAmmo is reduced by Time.fixedDeltaTime. This code probably runs once per frame, so the drain then depends on frame rate instead of elapsed time. Using Time.deltaTime ties it to real time. A test should hold fire across several small steps and check that rayAmmo drops by their total duration. Once rayAmmo reaches zero, currentAmmoCount must still be cleared.